Two problems with the effect shader animation script. First, when a material is assigned in the inspector, the script changes that material directly, so every object sharing the asset is affected and the project asset itself can be altered while playing. Each instance should work on its own material and leave the shared asset untouched. Second, with UV looping on, the last cell of the sprite sheet never seems to appear: the animation jumps back to the first cell on the same step that should show the last one. Every cell should be shown before the loop restarts.

In CreatMaterial, a material is only built from Shader.Find when tex is set and mat is empty. If mat comes from the inspector, the script sets mainTexture and _Color on it directly, and later calls in Update keep writing to it. That mat is the shared asset, so every object using it is changed too. I want an inspector mat copied once with new Material(mat), kept in a private ownMat field, and put on the Renderer so what is drawn matches what the script edits. Comparing mat against ownMat stops the copy from being made again if CreatMaterial runs twice. A material the script builds from the shader name is its own already, so I set ownMat at that point as well. The copy happens before the tex check, so an inspector mat is copied even when no tex is set. I call GetComponent<Renderer>() only in the copy branch; whether this object always has a Renderer still needs a look. I also rewrite the comment that says an existing mat is reused and changed in place.

The loop problem is about order within a tick. When uvChangeSpeed < delTimer, the row-end branch or the normal step runs, then the counters are checked. When count_x * count_y equals _textuerNum_x * _textuerNum_y and loopUVNumFlag is set, saveUVOffset is set back to the first cell and both counters reset to 1 in that same tick. So the step that just reached the last cell probably has its offset replaced before that cell is ever drawn.

The fix is to move the loop reset to the front of the tick chain: if looping is on and the counters already show the last cell, reset to the first cell, using the same _startUV_y + (1 - _uvMove_y) offset as now. Otherwise fall through to the row-end and normal step branches. The final check then only handles the case without looping, where changeUVFlag is cleared and the frame holds, which behaves as before. I keep the product check instead of a separate frame counter so the rest of the counter logic stays as it is.

A test should use a 4 by 2 sheet with looping on and check that the offset reaches the last cell and stays there for one interval before returning to the start. Without looping, it should stop on the last cell. For the material, two objects sharing one inspector material should end up with different material instances, and the asset's texture and color should be unchanged.